The train speed-up window is hard to read. Its reward loop calls each reward `id`, so the code says `id.id` and `id.Count`. The list is called `removeableItems` and the cell is called `bp`, and the timer math has casts that do nothing. The names and expressions should say what they hold, and the window's behaviour must not change.

In `UpdateTimer`, `len` is already cast to float, so `(float)timer / len` and `timer / len` both divide in floating point. Dropping that cast and the extra parentheses around the `len` assignment leaves the slider value the same. In the reward fill, `GetRewardList()` gives back rewards, not items to remove. I'll call the list `rewards`, the loop variable `reward` and the grid cell `cell`. Then the coin check reads `reward.id` against the coins id instead of `id.id`. I am only renaming locals and removing redundant casts, not reworking the loop.

Edge cases stay as they are. Coin rewards are still skipped and do not use up a cell index, because `i` only advances for rewards that are shown. The timer loop still runs while `SecondsTillArrival > 0`. The same cleanup is going into the other windows (sale item, storage, item drop, sale building, dragger), so the names should match there, such as `coinsId`. A quick check should confirm that the reward cells match the non-coin rewards in order and that the slider progress is unchanged.